The example scene sets up start spawn points, a trash can and the rest of the room, but it has no TV. A console that spawns at start has nothing to be cabled to, so the spawner's path that connects a console to a screen never runs in the example or in the tests built on it. The first spawn point's console should come up already cabled to a TV placed in the room behind it. The trash can should move further out to the side so it stays clear of the console area.

Today `Build` calls `Spawner` for three points: two with a system, one with only games. `Spawner` creates the GameObject, adds the `RandomSystemSpawner` and its `gameSpawner` child, and returns nothing. Nothing in the room gives the spawner a screen, so its `connectedScreen` is left unset and the console is never cabled to anything. I want the first point, the one at (-0.6, 0, 1.5) with games, to have a TV behind it.

The least intrusive approach is to make `Spawner` return the `RandomSystemSpawner` it builds. `Build` can then set `connectedScreen` on the first call without adding a parameter that the other two points would not use. The TV itself goes in a small `BuildTelevision` helper. It instantiates the registered "TV" prefab through `InventoryDatabase.GetPrefab` at (-0.4, 0.5, 3.2), which is behind that console, and names it "TV". I probably need to check that the TV prefab is registered before `Build` runs. The trash can at (1.2, 0, 1.2) is close to the spawn row at z 1.5, and its trigger destroys loose items. I am moving it to x 2 so spawned things do not land in it.

The cabling relies on other parts. Plugs get their own layer so their triggers pair only with other plugs. Media sockets get an empty `typeData` instead of null, as a prefab file would hold. The test teardown also has to reset the spawner's static `inited`, since it keeps the library it read until its spawning ends. A test should start a game and check that the first spawned console ends up connected to the TV while the other points behave as before.